The Greenplum AST node classes, starting with GPEveryPartitionElement, carry leftover clutter: a `using Zenletia.Common.Errors` import that nothing needs, and an `[ExcludeFromCodeCoverage]` attribute on the private static factory field. The generated node files should be tidy and consistent, so cleaner sources and warnings are easier to act on.

In GPEveryPartitionElement, the private static `factory` field and the public `Factory` property that fills it lazily both carry `[ExcludeFromCodeCoverage]`. On a field without an initializer, the attribute probably does nothing useful, because coverage tools count executable code and there is none on that line. The lazy `factory ?? (factory = new NodeFactory())` lives in the property, and that keeps its attribute. The `Zenletia.Common.Errors` import also looks unused here. I still need to check that no error type from that namespace is used in the parts of the file I'm not editing.

I'll drop both and keep the property and the field type unchanged, so behaviour stays exactly the same. GPParenthesizedPartitionSpec has the same pattern and gets the same cleanup. A build with no new unresolved-type errors is the main check. The new Greenplum round-trip parse test in GPParserTests should still pass.